The test classes each carry their own copy of the helper that posts a Web Forms page back the way a browser would. The copies have drifted apart: the bombas tests, for example, read attribute names case-sensitively, only notice a selected option when `selected` comes before `value`, and send "on" for a hidden field that has no value. Post-backs should behave the same in every test class so that a failure points at the page, not at the helper. The bombas tests should use the project's common form-posting behaviour and stop keeping a private copy.

BombasTests has a private shared `Enviar(C, Pagina, Html, Cambios)`. It scans every `<input>` and skips submit, image and button inputs and unchecked checkboxes and radios. It takes `value` if present; otherwise it sends "" for text and "on" for every other type, hidden included. For each `<select>` it uses a case-sensitive pattern and takes the option whose `selected` appears before `value`, else the first option. It writes that key even when no option matched, giving an empty string. Then it applies `Cambios` and posts to `Url & Pagina`. The shared module `Sitio` now has a public `Enviar` with the same signature, built on `Campos`, and FacturacionTests, ReportesPersonalizadosTests and OperacionTests are moving to it. So the cleanest fix here is to delete the private copy. The existing calls then resolve to the module function unqualified, and no call site needs editing.

The shared version differs on a few edge cases, and I need to accept each one. Attributes are matched with a leading whitespace and case-insensitively, so something like `data-name` no longer counts as `name`. A valueless hidden input now sends "" rather than "on". `selected` is recognised on either side of `value`. A select with no options is left out instead of being sent empty. Input names are HTML-decoded. A `Nothing` in `Cambios` now drops the field. The bombas pages probably render normal ASP.NET markup, so none of these should change what the tests post, but the grid post-backs are worth running to confirm.

`EnRenglon` still uses `Regex`, so that import stays. I should still check whether `WebUtility` or `Net` imports become unused in this file. The bombas tests, run unchanged, are the main check. A focused test of `Sitio.Campos` should cover a hidden input without a value, an option marked `selected` after its `value`, and an unchecked checkbox being left out.